The key backup service no longer builds. The shared enumerations it uses have been renamed to a single naming style: system variable names, key backup session states and key backup error codes. This service still uses the old member names, and it still imports namespaces it does not need. It needs to use the current names with no change in behaviour. The retry limit, expiry and scheduling settings must keep their clamping. The failed-session scan must still find the sessions that the message handlers mark as failed. Error records must keep the same codes.

The service reads several numeric settings through ReadNumericSettingWithLimits, each clamped between a minimum and a maximum constant. These are the failure retry limit (0 up to EncryptionKeyBackupMaxRetriesAfterFailureMax), the session expiry period in minutes, and the scheduled job period and startup delay in seconds. All of them are addressed by SystemVariableName members in the old underscore style, such as Encryption_KeyBackup_SessionExpiryPeriodInMinutes. Those members now use the EncryptionKeyBackup… form, so every call site has to follow. The clamping bounds and the asserts that period and delay are nonzero do not change.

The session state is the part I need to get right, not just rename. The failed-session scan calls GetSessionsByState with KeyBackupSessionState._KeyBackupRestartOrResendRequired. I can't tell why that member name has a leading underscore. The code that writes failures, both the send-failure paths and the unsolicited-backup path in the message handler, now saves KeyBackupSessionState.Failed where it used to save SessionFailed. The scan is meant to collect failed sessions, as its variable name initialFailedSessions says. So the correct argument is Failed. I will use that member directly rather than look for some other alias. I still want to check that the integer stored for Failed matches what existing rows in the session table hold. Otherwise sessions that failed before the upgrade would drop out of the scan.

Error codes work the same way. The retry-limit error logged for each endpoint with too many failures becomes TooManyConsecutiveSessionsHaveFailed. The fallback used when an error string can't be parsed becomes Unknown. The method casts the parsed value to int before storing it, so the numeric values behind these members must not move. That needs checking in the enum definition. The parse step also needs a look. If it matches by member name, strings that endpoints report in the old style might stop being recognised and fall through to Unknown. That would only show up as the warning about an unknown KeyBackupErrorCode value.

The settings have a similar issue. Elsewhere, system variables are registered with SystemVariableName.X.ToString() as their stored name. If that holds for the key backup settings too, the renamed members change the persisted keys. Existing configured values would then be ignored and the clamped defaults would apply. Whether a migration or a mapping covers this has to be checked where the key backup variables are registered.

The Quartz.Util and Evtenia.Management.Sec imports are no longer used by anything in this file, so I drop them. Quartz and Quartz.Impl stay because the job detail and TriggerUtils.MakeSecondlyTrigger still need them. The sibling handler that calls SaveSessionState now uses the messageTimestamp parameter name. That should match the signature this service exposes, and I need to confirm it.

Tests should cover four things. First, a session saved as Failed is returned by the failed-session scan and counts toward the retry limit, including the limit-0 case where any nonzero total is over the limit. Second, exceeding the limit logs TooManyConsecutiveSessionsHaveFailed against the endpoint. Third, an unrecognised error string is stored as the integer value of Unknown. Fourth, each of the four settings is still clamped to its bounds when read under its new name.